The cutscene builder for this scene is cluttered with dead code that makes it harder to read and produces compiler warnings. Several builders cast the scene config into a local variable that is never used, some fetch the chat frame without using it, `BuildCutscene` stores its result in a temporary only to return it, and the monologue cutscene passes a null second speaker through an explicit `(SpeakerConfig)` cast. I want these builders tidied so they say only what they do, with each cutscene's actions, order and behaviour unchanged. The sibling scene cutscene classes need the same tidy-up.

Each `GetCutscene001_xxx` method in this class builds a `Cutscene` from a list of `ActionParametered` steps. Most of them start by casting `MainSceneHandler.Instance.SceneConfig` to `Sc001SceneConfig` into a local `config`, and nothing afterwards reads it. Where a mover is needed, the code already calls `MainSceneHandler.Instance.SceneConfig.Mover` directly. `GetCutscene001_008` and `GetCutscene001_010` also fetch `MainSceneHandler.Instance.Chat` into `frame` and never use it, because they only drive the platform and the barrier. `BuildCutscene` assigns the ternary lookup to a temporary and returns it on the next line. None of this is wrong, but it clutters every builder, hides which cutscenes actually touch the chat frame, and produces unused-variable warnings.

The fix is to drop what is dead and leave every action list exactly as it is. `BuildCutscene` returns the conditional expression directly. It keeps the same `ContainsKey` check, so an unregistered key still yields null instead of throwing. The unused `config` locals go. The unused `frame` locals go from 001_008 and 001_010. Every other builder keeps `frame`, because it passes it into `ActionParametered`. I am not refactoring further, for example by caching the mover or chat in properties. The goal here is to remove noise, and a broader restructuring would make the other scene classes harder to compare.

The one change that is not pure deletion is in `GetCutscene001_011`. It currently calls `new ChatFrameShowParameters(BabelConsts.CHARACTERS.Jeremy, (SpeakerConfig)null)`, and its doc comment explains that the cast picks the single-speaker overload. I want to pass a plain `null` and reword the comment to describe the intent: a monologue in which the empty second speaker leaves that side of the frame blank. This only works if the bare `null` binds to the same constructor without an ambiguity error. That depends on the overload set of `ChatFrameShowParameters`, which I still need to check. If two overloads can take a null in that position, the cast has to stay.

Dropping the casts has one behavioural consequence. A cast to `Sc001SceneConfig` throws if the active scene config is some other type, so today these builders would fail early in that case. Without the cast they build the cutscene anyway. That is acceptable, because the builders only use members reachable through the base `SceneConfig` and `Chat`. The `Chat` reads I remove are probably plain getters with no side effects, but I should confirm that `MainSceneHandler.Instance.Chat` does not lazily create anything that later steps rely on.

The same pattern appears in the other cutscene classes for scenes 001, 014 and 004. There I need to remove unused config and chat locals, collapse the `BuildCutscene` temporaries, and drop the `(SpeakerConfig)null` casts in the monologue frames. In the scene 001 class, the inline `((Sc001SceneConfig)...).Mover` casts can become plain `SceneConfig.Mover`, and an unused `reputation` local goes. Those edits should stay consistent with this file so the classes keep reading alike.

A test should pin down that behaviour is unchanged. `BuildCutscene` should return null for an unknown key and a cutscene for each registered key. Each rebuilt cutscene should keep the same number, order and targets of actions. The 001_011 frame parameters should still show Jeremy with an empty second speaker, which confirms the uncast null reaches the intended constructor.